The beat-card lookup helper, which finds a card by the start of its description, is copied into several test classes. ReportTests reaches into BoardJobTests to borrow it. Every test should share one lookup so that the test classes no longer depend on each other's private helpers.

Right now BoardJobTests exposes a Friend Shared Card function that takes a frmMovieBoard and a beat name and returns the first SceneCard whose txtSceneDescription text starts with that name. BoardDialogTests keeps its own Private Shared copy of the same body. ReportTests borrows the BoardJobTests one through BoardJobTests.Card, to find the "Opening Image" and "Debate" cards. Because of that coupling, ReportTests depends on another fixture's internals, and the duplicates could drift apart.

I'll move one Public Card function into the TestSupport module beside SelectScreenplay. Its types are qualified with MovieBoard, so it doesn't need an import there. Module members are in scope without a qualifier, so ReportTests can just call Card(oBoard, ...). I'll drop both class copies rather than leave one as a wrapper, because a leftover Shared member with the same name would shadow the module function. The behaviour is unchanged: it returns the first prefix match and throws if nothing matches. The existing report test still pins down the lookup, so no new test is needed.